Two tests in the image/file-list test class check less than they appear to. After a double-click in the mask, the picture box test confirms that the state becomes Zoom, but it never checks what is drawn. A zoom that paints the wrong thing, or nothing at all, would still pass.

The file list test only covers two extremes: several info columns shown, then only the name. It never checks the description column, and never a mixed selection where some columns are hidden and others stay visible and filled after a reload. Both tests should check what the user actually sees.

The zoom part of the picture box test double-clicks at (230, 100) inside the mask and asserts that `pb.Stan` is `Stany.Zoom`. It then only calls `pb.Refresh()` and double-clicks again to return to `Kadrowanie`. Refresh just forces a paint, and nothing is compared afterwards. In zoom, the whole control should show the rotated image from under the mask, and its left side should be red. I want that in the test. I'll render the control into a 400×200 bitmap with `DrawToBitmap` and sample one pixel on the left, (60, 150). It must be strongly red (R above 200, B below 60). One sampled pixel with loose thresholds tolerates small scaling and interpolation differences while still catching a blank, unrotated or unzoomed paint. Comparing the whole bitmap would be too brittle.

The file list test sets `CoPokazac` to name, size and modification date and checks the subitems after the name. It also checks all column widths {150, 0, 80, 100}, where the 0 is the description column that is not selected. It then switches to `Nazwa` alone, calls `Laduj`, and expects every extra subitem to be empty. That never exercises the description column, and it never checks the common case: a reload where some columns are hidden and one is still wanted. A bug that blanks every extra column on reload would slip through.

So the first load now turns on `Opis` as well. Because the description text for a.txt is not what this test is about, I'll address subitems 2 and 3 directly. They must be the size string (1.536 formatted "G" plus " kb") and the short date 2020-05-17. Then I switch to name plus modification date. At that point the widths must be {150, 0, 0, 100}: description and size collapse to zero and the date keeps its width. After `Laduj`, the first item's extra subitems must be "", "" and the date string. This pins down that hidden columns are neither sized nor filled, and that a visible later column is still populated.

Edge cases: the expected date and size strings are built with `ToShortDateString` and `ToString("G")`, so they follow the culture as the production code probably does. The pixel check depends on the test image's left side being red under the mask at that position, which is worth double-checking against the fixture. No production code in this file needs to change.